Several identifiers across the server utilities and the animation key collection are misspelled: XmlNodeToQuatrnion, StringToSigle, GetGameStatxXML, UpadateKeys, and a region named "Classess". They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In this request parser, PlayerStateReq is built by reading a vector, a quaternion and two more vectors from the child nodes, plus a float from the "t" attribute. The calls go through XmlData.XmlNodeToQuatrnion and Conv.StringToSigle. Both are typos of the intended names, and the same misspellings appear in the XmlData and Conv definitions, in the reflection-based Single case, and in doc comments. Elsewhere there are GetGameStatxXML in the client handler and UpadateKeys in the PxAnim key collection. Searching for "Quaternion" or "Single" never finds these helpers.

I want a plain rename, not wrappers or obsolete aliases. These are internal helpers, and keeping the old names would only preserve the typo. Since it is a rename, every call site has to change at the same time or the build breaks. That includes comments that name the method, such as the StringToSingle notes in Conv and the UpdateKeys comment. Parsing stays the same: StringToSingle still replaces dec and converts with InvariantCulture. Compilation is the real check. A parse round-trip through SingleToStr and StringToSingle is still worth keeping.